When a run of the barrel climber (and likewise the dragon shooter) is started with a different arcade end tilemap than before, the old finish area is still used. The finish area should always match the arcade end tilemap of the current run, so levels end with the right layout.

Right now, after Init(), the setup code builds finishArea only when it is null. It hides arcadeEnd and splits it with Utils.BreakupTilemapVUp. After the first run that list is cached for good. If arcadeEnd later refers to a different Tilemap, for example a different end layout assigned between runs, the cached sections from the first tilemap are reused. The new tilemap is also never set inactive. The cache key is really "which tilemap produced this", not just "has it been built".

I'll keep the caching, since the breakup is probably not free, and track the Tilemap that produced the cached sections. I'll rebuild when finishArea is null or the source differs from the current arcadeEnd, and record the new source in the same branch. Clearing finishArea on every start would be simpler, but it would redo work needlessly. The same pattern exists in DragonShooterSystem and gets the identical fix there. A test should start twice with the same arcadeEnd and confirm no rebuild. It should then swap arcadeEnd and confirm the sections come from the new tilemap and that tilemap is deactivated.